Item tests currently give the player their bag by sending a separate package update after login, so the bag turns up later than it does in the real game. Tests should be able to seed the bag into the login's PlayerInfo reply, so the player holds their items from boot. This keeps the breakthrough and rank tests closer to how the real client starts up.

Today the helper `Package(open, locked, items)` builds one array. It holds the box count, one entry per box with the item's id string or "-1", four trailing fields, then the item count and each item row. Test bases wrap that array in an `updataPlayerInfo` `OrderplayerPackage` reply that goes out after `City()`. The login's PlayerInfo reply, answering `Key=getData.ALL`, probably keeps the boxes under "PackageData" and the item rows under a separate "itemData". The old combined layout doesn't fit that reply, so the box section has to stand on its own.

I'll move the box-building loop into a private `Boxes`. `Package` then calls `Boxes` and appends the count and rows, so its output stays the same for any remaining callers. A new `Bag(boot, open, locked, items)` takes the `SfsBootData` reply for "PlayerInfo" and puts `Boxes(...)` under "PackageData" and `List(items)` under "itemData". That needs the `Sfs2X.StandIn` using. Callers move their bag into `BootWith` and drop the protected `Package` overloads from the test bases. When there are more boxes than items, the extra boxes still read "-1". Tests should show the items present in the furnace and rank screens without any later package reply.